The Chef Initiate achievement check refers to the workshop-update tutorial step through a name the project probably no longer resolves, which blocks the build. It should compile again and still award the achievement at the login level or once that step is completed.

The check posts kGCChefInitiate when the player's current level number is at least SC_GAME_CENTER_LOGIN_LEVEL, or when IsTutorialStepCompleted reports the workshop-update step as done. It names that step through SC_LEARNED_TUTORIAL_ID, which probably does not resolve in the current build. Several other files have the same trouble with symbolic ids, for dialogs, ad sources and gift types, and I am fixing those in the same pass. The level branch and the IsCompleted guard stay as they are.

I will pass the raw step id 366 to IsTutorialStepCompleted. I could recreate the enum member, but that would mean another enum to keep in sync with the tutorial data for one call site. I believe 366 is that step's id, but it needs checking against the tutorial step data. A test should confirm that a player below the login level who has completed step 366 gets the achievement, and that a player who has done neither does not.